The survey-apply flow in `PlaygroundRelevamientoBase` no longer lines up with the helpers that do each step. Several calls use names and argument lists the helpers don't have, so the class doesn't build. The sales-perceptions answer also has nothing behind it. Each answered question should again reach the step that applies it: tax status, circuits, series and lots, branches, currencies, price lists, cash boxes, purchases, the store and users by profile. The perceptions answer should switch the IVA and Ingresos brutos perceptions on or off on fiscal sales vouchers. Until this is fixed, the demo cannot be configured from a survey at all.

Right now the main apply routine calls helpers by names and shapes that don't match what the partial files define. The store step calls `PedidoDeLaTiendaAsync` with the order parts before the branches, while the real helper takes branches first. The user context comes from `ContextoSeldetiaAsync`. Tax status goes through `ajustes.AjustarEmpresaAsync`. The circuit step calls `CircuitoAsync` with a list of movement answers. Series, branches, price lists, cash boxes, purchases and users call `SeriesYLotesAsync`, `SucursalesAsync`, `ListasDePreciosAsync`, `CajasAsync`, `ComprasAsync` and `UsuariosPorPerfilAsync`. Answer lists are split with `ParseListaCompleta`. The real helpers are `AplicarSeriesAsync`, `AplicarSucursalesAsync`, `CrearCajasAsync` and so on, and they use `Partes`. The partial files also disagree on the names of the injected services (`afde`, `afda`, `_contextFactory`, `_configuracionIA`, `comprobantesIa`), so that needs unifying too.

I'll point each call at the existing helper with its real parameter order. That means `AjustarPedidoTiendaAsync` with branches before parts and `CrearHttpContextUsuarioAsync` for the context. Tax status goes to `CambiarCondicionIvaAsync(alias, condicionIva, r, ct)`. The `fallasAntes` check still works with it, as long as that helper reports problems into `r.Fallas`; I should confirm it does. The circuit step becomes `ConfigurarFlujosAsync`. It receives the raw `stock.mueve` answer, defaulting to an empty string, plus the `stock.controla` answer, with `ct` placed before `r` as that helper expects. `CrearCajasAsync` also takes `ct` before `r`. Sucursales now also receive the sales map. Monedas, listas and usuarios take fewer arguments. I'm adapting the callers rather than the helpers, because the helpers are shared with the other partial files, and reshaping them would spread changes I don't need. Lists are split with `Partes` everywhere.

Perceptions need a real implementation. It gets the fiscal sales voucher codes through `DeFamilias(ventas, FamiliasFiscales)`. If there are none, it records a failure and stops. It matches "IVA" and "Ingresos brutos" case-insensitively. Those two behaviours are switched on, and whichever wasn't chosen is switched off. The shared behaviour planner does the work. Its current signature puts `que` last and takes `prender` and `apagar` as read-only collections. So I'll add a small `ComportamientosAsync` forwarder with the argument order the callers already use. Because of that, the series call has to pass `[ComporSeries]` as a collection rather than a single string.

Perceptions has several edge cases. A null result from the planner means it already reported its own failure, so I return with no success entry. If nothing changed, the success entry says the vouchers were already set that way. Options that are neither of the two known ones and not a "no aplica" answer go to pending as `ventas.percepciones: <option>`. The question is marked applied only when there are none of those. An answer of just "no aplica" turns both perceptions off and counts as applied. The call site in the credit/prices/perceptions block probably already expects this signature, but I need to check it.

Other parts of the class need to change with this. In the purchases helper the `EsCompra` predicate gives way to `LlevaLibroIva`. `Comprador` and `AnotarFalta` need definitions. Series must call `VentasQueMuevenStockAsync`. All data access should go through `dbFactory`, `comprobantes` and `configuracion`. I'll check that nothing else in the class still refers to the old field names.

A test should pin down the perceptions behaviour end to end:
- Choosing IVA turns its behaviour on and IIBB off on every fiscal sales code.
- An unknown option stays pending and keeps the question unapplied.
- A database without fiscal sales vouchers produces the failure message.
- A second run reports "ya estaban así".

It should also cover the rewired steps. The store step has to receive branches and parts in the right order. A tax-status failure should keep the numbering from being realigned. The circuit step should still mark `ventas.circuito` only when every named circuit can be built.